When a database search finds more structural matches (schemas, tables, columns) than the configured results limit, the structure listing prints one line more than the limit allows. The structure output should respect the limit exactly, the same way the data search does.

In SearchInStructure, each pass of the loop over dbObjectList first appends "Found: ..." to sbOutput. Only after that does it compare resultsFound with Settings.Instance.SearchResultsLimit. So once the counter has reached the limit, the next object is still written before additionalResults is set and the loop breaks. The list ends up one line longer than the limit, and the summary comment even documents this off-by-one. The simplest fix is to move the append below the limit check so it comes right before resultsFound++. Then a line is printed only when it is also counted. This matches the data search, and I'm not changing the check or the break itself. I'll rewrite the summary comment to describe the new behaviour.

The equality check still depends on resultsFound never going past the limit. That still holds, since printing and incrementing now happen together below the check. Edge cases: if resultsFound already equals the limit on entry (for example, the data search used it all up), nothing from structure should be printed and additionalResults should be set. If there are exactly as many objects as the limit, all of them print and additionalResults stays false. Tests should cover both cases, plus the case where there are more objects than the limit, where the output should contain exactly the limit's number of lines.